Calling FriendCheck on a FacebookUser before the friends list has arrived fails instead of giving a clean answer. It should simply report "not a friend" until the list is loaded. We also want test coverage that the Facebook load and sign-in flow posts only over HTTPS and that friend checks work afterwards, including under emulated connection.

FriendCheck currently logs and then calls Split(',') on friendsList directly. A freshly constructed FacebookUser has no list until the friends call answers, so the check probably throws a null reference. I will read the list through FriendsList and return false while it is null. Returning false is the honest answer when we know of no friends. I prefer that to waiting for the list or throwing, because callers may check before LoadUser completes. Whatever populates FriendsList still needs a look to confirm it stays null until the response arrives.

The test should pin down several things. A new user's check returns false. After LoadUser and "wait 3" the same check returns true. SignInWithFacebookSig plus the earlier calls make exactly four posts, and every post starts with https://. With EmulateConnection on, a new user's check against the emulated ID succeeds straight away. Finally, no exceptions are raised at any point.